The device-settings screen crashes in three ways. It fails when no local IP address is found. It fails when the port field holds non-numeric text. Set also stays enabled after the list selection is cleared. Each case should be handled without crashing, and invalid input should be reported to the user.

Today the loader fills vm.LoaclIpAddresses and then reads index 0 without checking. A machine with no addresses therefore throws. I'll only pick the first entry when the list has items, which matches how the same pattern is being guarded elsewhere. In set_btn_clicked, Convert.ToInt32(vm.Device.Port) throws FormatException on text like "abc". The range check against 65535 only runs after that conversion. I'll validate first with int.TryParse. On failure it sets ErrorDeal.Error to "Input format is incorrect" and returns, the same message the value dialogs use. A port that parses but is out of range still hits the existing "Port number is out of range!" message.

selectChange_listview currently sets set_btn.IsEnabled to true on every SelectionChanged, deselection included. So Set can be clicked with nothing selected, and vm.Device may be stale. Enabling it only when e.AddedItems.Count > 0 ties the button to an actual selection.

Tests should cover three things. An empty address list must not throw. A non-numeric port must set the format error. Clearing the selection must disable Set.